The email dialogs in the settings screens, for registering a mail address and for recovering an account by mail, are hard to read. The code that builds the entry dialog holds its text field and label in variables named t and t1, which say nothing about what they are. The email check stores its result in a variable only to return it on the next line. I want these spots cleaned up so the code reads clearly, with no change to how the dialogs behave.

In DialogSettingsMailRegister, the method that opens the enter-mail dialog creates a DialogMessageBox from enterMailDialogPrefab. It sets the localized text and then fetches the child UITextField and SpriteText into t and t1. DialogSettingsMailRecovery, which inherits from the register dialog, has an almost identical block with the same two names. I am renaming them to textField and spriteText in both classes so the two stay parallel and anyone reading either can tell which component is which. These are locals, so only their uses inside each method need updating. I still need to check every place they are read later in those methods so none of the old names is left behind.

The email validator assigns Regex.IsMatch to emailOk and then returns it on the next line. I am returning the call directly. The pattern must stay character for character the same, and so must the comment above it describing what it accepts. Nothing about behavior should change: the same event names, OnEnterEmailConfirm and OnDialogCancel, and the same match results. A test, if one is added, should feed the validator a few addresses: a quoted local part, a bracketed IPv4 domain, a double-dot local part, and a TLD outside 2 to 6 letters. It should confirm that these are accepted or rejected just as before.